In the hangar shop, the buy and upgrade controls can still be used when no item is chosen. The buy button sits on the main screen all the time, and the upgrade buttons (such as the damage and bonus plus buttons) can still be found and clicked while their panels look hidden, including after a player picks an item and then deselects it. That lets cash be spent with nothing chosen. Buy and upgrade controls should only be reachable while an item is chosen, and should go away again when it is deselected.

Right now the hangar builder hides the info, stats, special and bonus groups through `Hidden`, which only sets `group.active = false` on the group object itself and returns it. It is called at the moment each group is created, before anything is put under it. The "buy" button is not part of any group at all. It is one of the general `actions` laid out on the root next to save, exit and the help buttons, so it is always present whatever the selection is.

As far as I can tell, the cause is that turning off the parent's own flag does not turn off its children. The upgrade buttons built inside the stats and bonus groups, such as `bonusPlus`, stay active, can still be looked up by name, and can be clicked. A button that is active on the root, like buy, cannot be tied to the selection no matter how the groups are toggled. On the manager side, deselecting turns off the info group, stats and special recursively but leaves `bonusGroup` alone, so after a deselect the bonus controls stay live as well.

My fix makes the controls belong to what is being shown. I am moving the buy button into each of the fourteen `infoGroups`, so it appears only with the chosen item's info, and I am taking "buy" out of the root actions. `Hidden` becomes a void call to `SetActiveRecursively(false)`. Because that only reaches the children that exist when it is called, I am moving each call to after the group is filled. For the info groups that means after the buy button is added. For stats, special and bonus it means the end of `Upgrades`, after the special name text, the bonus texts and meters, and the `bonusPlus` button. I could instead add guards in the manager's buy and upgrade handlers to check for a selection, but then the buttons would still be reachable and would look usable. Hiding the objects keeps what the player sees in line with what works.

In the manager, the deselect path also needs to switch off `bonusGroup` recursively alongside the others. Otherwise picking a bonus item and then deselecting it would leave `bonusPlus` usable. Placing the buy button inside the info groups also means the existing code that shows and hides `infoGroups[lastItem]` now shows and hides buy along with it. The root's remaining actions keep their vertical spacing, now starting from save.

The test should start with plenty of cash and enter the hangar, then check that `damagePlus` cannot be found. Next it clicks a gun item twice, which should select and then deselect it, and checks that no `buy` is findable. Then it does the same with a bonus item and checks `bonusPlus` is gone. Last, it asserts that the cash is still the starting amount, which pins down that nothing was bought or upgraded along the way.